The calibration data tests do not use the package creator the calibration manager actually uses. They rebuild its steps by hand (password zip, MD5 hash as the device identifier, hash in the file name) and keep the identifier in memory. So the tests pass even if the real creator or the local-file identifier storage breaks. Switch the tests to the real "Create Package" flow with the local-file destination, starting from a calibration folder that does not exist yet. The load-and-validate behaviour should then be checked against what that flow actually writes.

Right now `CalibDataTests.CreatePackage` rebuilds what its own comment says `DataContainerCreator.Create` does. It calls `SVZipFile.CompressFile` with `CalibDataLoader.ArchivePassword`, hashes the zip with `HashFromObjectUtil.GetHash<MD5CryptoServiceProvider>`, and stores the hash in a private `MemoryUdiSource`. Then it renames the file to `SVAR05_000001_<hex>.zip` using `SVBinaryCoder.GetString`. `Load` hands that same in-memory source to `CalibDataValidator`. So the loader and validator are tested only against a copy of the creator that lives in the test. If the real creator changes its naming, hashing or password, these tests won't notice. The local-file identifier storage is never touched at all.

I want the tests to drive the real path: `DataContainerCreator.Create(m_src, Path.Combine(m_calib, "SVAR05_000001"), eUDISource.LOCAL_FILE)`, as the manager's Create Package button does with "local file" chosen. On the validation side, `new LocalUniqueIdentifier(m_calib)` replaces the memory source. The loader then reads the identifier from the same place the creator wrote it. That removes the private `MemoryUdiSource` class, the `m_udi` field, and the imports that only the hand-written packing needed. Those are `System.Security.Cryptography`, `CYVELIA.Hal.Interfaces`, `CYVELIA.Lib.SevenZipSharp`, `CYVELIA.SVLib` and `CYVELIA.SVReader`. It adds `CYVELIA.AR.CalibDataManager` and `CYVELIA.Hal.ArrayReader`. I'd rather call the real creator than keep the copy in step with it by hand. The copy is exactly what makes the tests blind to changes in the creator.

There's a setup detail here. `SetUp` currently creates `m_calib` up front. In the field the calibration folder probably doesn't exist before the first package is made. So I'll stop creating it and let `Create` deal with a missing destination folder. If the creator doesn't create the folder itself, the tests fail right away, and that is worth knowing. I don't plan to touch the creator, but I still need to check how it handles a missing folder.

The success test should pin down the naming as well as the loading. I'll read the stored identifier back with `DataContainerCreator.GetUDIFromStorage(m_calib, eUDISource.LOCAL_FILE)`. Then I'll check that the returned path equals `m_calib` joined with `SVAR05_000001_` plus that identifier plus `.zip`. That ties the archive name to what was written to local storage. After that the existing checks still expect `ValidationResultSuccess` from the load.

The mismatch test, `NoArchiveWithTheDeviceUdiIsDataNotFound`, used to overwrite the memory identifier with `{ 0xAB, 0xCD }`. Now it writes those bytes through a fresh `LocalUniqueIdentifier(m_calib)` after packing. That replaces what the creator stored on disk, so the loader should find no archive whose name matches and report data not found. A new instance makes sense because `Load` also builds its own `LocalUniqueIdentifier`. Every access goes through storage, not shared object state.

Teardown still deletes `m_root` recursively. That clears out the identifier file and the archive, wherever inside `m_calib` they end up, as long as `LocalUniqueIdentifier` keeps its file under the folder it is given. I should confirm that, because otherwise state could leak between tests. I should also check that the remaining tests in the fixture don't depend on the removed in-memory source.